The new-message notice shortens the second line of its preview text with "..." when it is too wide, but the result is wrong. Long text ends up cut only near its very end and can still overflow the space, and short text can leave that line with no value at all. The preview should keep the most text that fits, followed by "...".

Both places that build `recvdata` work the same way. They walk `SubContent[1]` one character at a time. For each prefix plus "..." they measure the width and compare it with `maxtextrectwidth`. When it is wider, they set `recvdata[1]` to the shorter prefix plus "...". The loop never stops there, though. Every longer prefix is also too wide, so `recvdata[1]` keeps being overwritten. It ends up holding the prefix from the last index that overflowed, which is close to the whole string and too wide. If no prefix ever overflows, `recvdata[1]` is never set and stays null. That null then goes on to `m_SubContent`.

I will break out of the loop at the first overflow, so the longest cut that fits is kept. Before the loop I will set `recvdata[1]` to the full `SubContent[1]` plus "...", so there is always a value. That also means short text still gets the "..." ending. The same two-part fix goes into both blocks, because they are copies of each other. An empty `SubContent[1]` skips the loop and now just gives "...". A test should check that long text ends up with the longest prefix plus "..." that fits within `maxtextrectwidth`. It should also check that short text gives the full text plus "..." and never null.